The tow tests still keep their own copy of the newspaper routine for buying a used car, here the pickup ad. The garage tests already have that routine, but only privately and under a sedan-only name. Other test classes should be able to buy any used car by ad id with that one shared routine.

The garage tests have a private helper, BuyUsedSedan(id). It opens the newspaper from the garage's main icon and looks for the AdvertTemplate with the given id under the Newspaper/Pages/LayoutCars page. It looks in the next issues until the ad appears on the first page, then buys the car. Despite its name, it never checks for a sedan: the id is a parameter, and the callers pass "newspaper_used.Sedan" or "newspaper_cars.Sedan_used". Meanwhile the tow tests copy the same steps inline for "newspaper_cars.Pickup_used". That copy searches "Newspaper/Pages" and pages up to four times. So the two copies differ slightly, and any fix to one misses the other.

I'll rename the helper to BuyUsed and make it internal so the tow tests can call GarageTests.BuyUsed. Then I'll update the two callers in this file. I'm keeping the LayoutCars search. That means I still need to check that the pickup ad actually appears under LayoutCars, since the tow copy searched the broader Pages. The tow test that buys the pickup should go on to own that car afterwards, which pins the behaviour down.